When the refraction scene draws a horizontal marker line at each target point, the dot marker next to it appears only while the angle counter is still positive. Once the counter runs out, later targets get a line but no dot. Every target with a line should also get its dot, so the markers stay consistent.

Inside the loop over `targets`, the code places a short horizontal `LineRenderer` from x−1 to x+1 at each target. It then instantiates `dotPrefab` at an offset of (+0.3, +0.05), at z −2, but only when `anglesCount > 0`, and decrements the counter each time. So the number of dots is capped by whatever `anglesCount` held going into the loop, while lines are drawn without any cap. That mismatch is the bug.

The fix is to drop the guard so a dot is created for every target that gets a line. I'll keep the decrement so any later code reading `anglesCount` still sees it reduced per target. The counter can now go negative, though, so I still need to check where `anglesCount` is read afterward. `RefractionScript1` has the same guarded block and needs the same edit. A test should confirm that the dot count equals the line count across several targets.